The purchase, equip and cancel-equip handlers on a pet grid item take a `PetGridItem` parameter named `vPD`. The name suggests pet data, which misleads readers. The parameter should get a name that matches its type, and behaviour must not change.

`PurchaseHandler`, `EquipHandler` and `CancleEquipHandler` each receive a `PetGridItem` called `vPD`. Each one plays the UI click sound and then raises its own event if it has subscribers: `OnPurchase`, `OnEquip` or `OnCanlcleEquip`. The doc comment says the argument is ignored and subscribers always get this item. So the name `vPD`, which reads like "pet data", only causes confusion about what is passed in. I am renaming it to `vItem` in all three handlers so the name matches the type.

This is a rename of a private method's parameter, and the argument is ignored. Nothing outside these methods can depend on the name, so no callers or subscribers need updating. I am leaving the misspelled `CancleEquipHandler` and `OnCanlcleEquip` alone. Renaming them would touch wiring elsewhere that I would have to check first, and that goes beyond this change. No new test is needed. It is enough that the project compiles and that clicking still plays the sound and raises the same events.